The tag-placement code that snaps a knee point onto a wall is hard to follow. The wall's LineRenderer is held in a variable called TT. The lower bound of the allowed range along the wall is TS, but the upper bound is EA, so the two ends of one range don't read as a pair. SetAngle stores its result in a temporary only to return it on the next line. I want these names made clear and consistent, and the angle helper simplified, with no change at all to where tags land or which angle is returned. Similar cleanups are being done in neighbouring classes, so the style should match.

At the top of TheTagMoveControl, the placement code gets the wall's LineRenderer and calls it TT. It then checks whether the wall is vertical (the x of positions 0 and 1 differ by less than 0.1) or horizontal (the z values differ by less than 0.1). For whichever axis the wall runs along, it takes the minimum and maximum of the start and end world positions. The minimum is TS and the maximum is EA. If Pos is above the maximum, it is pulled to 0.5 below it. If it is below TS, the lower-bound branch handles it. The knee point is then placed at height 3.5. Nothing here is wrong in behaviour. The trouble is readability: TT says nothing about what it holds, and EA breaks the obvious start/end pairing with TS.

I'm renaming TT to TheWT, for "the wall transform's renderer", to fit the The- prefix used across this class, such as TheKneePoint and TheWall. I'm renaming EA to TE so the bounds read TS and TE. I'm making the rename in both the vertical and horizontal branches, since each declares its own locals under the same names. Comparisons, the 0.1 tolerance, the 0.5 offset and the 3.5 height all stay exactly as they are. This is purely a rename.

In SetAngle, I'm returning the Atan2 expression directly instead of assigning it to TheAngle first. That matches the same simplification being made to Calculator's SetAngle. I'm keeping the 180f / Mathf.PI conversion, so the result is still degrees, from the signed Atan2 of dz over dx between positions 1 and 0. I considered switching to Mathf.Rad2Deg, but that is a different constant expression and could differ in the last bit. I'm leaving it alone so the values stay identical.

The main risk is a missed reference. EA is scoped to its own branch and TT to the method, so the compiler will flag any stray TT or EA, and I should rebuild to confirm. A test should pin down that for a vertical and a horizontal wall, a Pos beyond the max ends up at max minus 0.5 on the wall axis. It should also check that SetAngle returns the same degrees as before for a few wall directions, including one pointing along negative x.